Adding a batch of goals through game_todo_add should be all-or-nothing: if any entry names an unknown goal template, or a template that is really a group, none of the goals should be added. The call should fail cleanly. Separately, game_todo_write should persist the new todo list right away. It should only count as applied once its goals have actually been applied.

In the add path, the group id is taken from _nextId when groupId is not positive, and then each goal is walked and created in turn. Nothing checks the templates up front. A bad templateId late in the list probably leaves earlier goals in place and a group id used up. A group-type template could also slip in as if it were an ordinary goal. I will add a pass over all goals before any state changes. It looks up each template with LDB.goals.Select and throws InvalidOperationException when the template is missing or when IsGroupDeterminator matches its DeterminatorName. Putting the pass ahead of `groupId = _nextId++` means a rejected call consumes no id.

In the write path, _store.todos is replaced, but SaveStore is never called. _needsApply and _applied are then forced to false and true without anything having been applied. I will call SaveStore, then EnsureTodoGroup, and then set those flags only when ApplyAll returns true. If the scene isn't ready, the pending state stays in place for a later ApplyAll. Tests should check that the stored todo text is present after the write, and that an add with template 7 among valid ones adds nothing and reports failure.